In the people-search list used to pick emergency contacts, the checkboxes do not show who is already chosen. Every row comes up unchecked, and rows that are reused while scrolling can keep the checked state of a different person. Each row's checkbox should be checked exactly when that person's user ID is in the adapter's comma-separated list of selected IDs.

Today `GetView` sets `emergencyId` to an empty string on every call, so the `emergencyId.Length > 0` guard is never true. The checkbox state is never set, and a recycled `convertView` keeps whatever state it had before. The inner check is also broken. It looks for `emergencyId` inside itself rather than for `item.UserID`, so even with a populated list it would mark every row as checked. The state is also assigned before `SetOnCheckedChangeListener(null)`, so setting it programmatically could fire the old listener on a reused row.

I am moving the empty-string initialisation into the constructor so the field persists across `GetView` calls. I am dropping the length guard so every row is always set explicitly to checked or unchecked, which fixes the recycling leak. I will wrap `emergencyId` in commas and search for `"," + item.UserID + ","`, which avoids partial matches such as 12 matching inside 112. That matching only works if the string has no spaces, so whatever fills `emergencyId` probably needs a look to confirm. The state will be set after the listener is detached and before `CheckChangeListener` is attached again.

A test should cover three things. A row whose ID is in the list is checked. A row with an ID that only partially matches stays unchecked. A recycled row whose user is not in the list comes back unchecked.